When the 0x0300-range register block is written to the CP9010, the progress bar is updated with the write counter on every call, even once that counter has reached the number of registers to write. It should follow only the words actually being sent, so a finished write cannot push it out of range.

Set101 currently assigns cnt_101 to progressBar5.Value first, before checking anything. Only after that does it pick constPar: 0x88 normally, 0x9A with relay channels, and 157 when offsetAddr is set. Then it tests whether cnt_101 < constPar. So on the call where the counter has already reached constPar, the bar is still set to that value. That is probably beyond progressBar5's Maximum in at least one of the three modes, and a WinForms progress bar throws when Value falls outside its range. I still need to check how Maximum is configured for each mode.

The fix is to move the assignment inside the cnt_101 < constPar branch, so the bar changes only when a register is actually sent. Clamping against Maximum would hide a mismatch rather than express intent. As a result the bar ends on constPar - 1 unless the completion path sets it. I want to look at the else branch to see whether it resets or fills the bar. A test should run all three constPar cases through to the end and confirm that no out-of-range assignment happens.